In SkillsManagerScript, the nested switch that returns a float value writes its fallback cases as default(float). Next to the explicit float literals in the other cases, this is noisy and harder to read. The fallbacks should read as a plain zero, with no change in behavior.

The method switches on an outer value, then on an inner one. Each known inner case assigns a float literal such as 15f, 16f and so on up to 20f. Every inner default, and the outer default, assigns default(float) to result, and result is returned at the end. default(float) evaluates to 0, so those branches already produce zero. The expression just looks odd beside the literal constants and hides that intent.

I am replacing each default(float) with 0f, in every inner default branch and in the outer one. Return values stay identical, so callers are unaffected. I am not reworking the switch into a lookup table or collapsing the branches, because that would widen the change past readability. A test should check that an unknown outer value and an unknown inner value both return 0, and that known cases still return their listed values, such as 15f and 20f.